The UI component crashes with a null reference when it tries to write the current time while the time label is absent, either on resume or on the periodic tick. Views without a time label should keep working, with battery and weather updates still running, instead of crashing.

On resume, the component resets m_iBatteryRequest and m_iWeatherRequest, then sets m_lblTime.Text from Common.TimeToStringShort(System.DateTime.Now), and only then calls WeatherPolling(FirstWeatherPolling). The periodic handler also writes m_lblTime.Text unconditionally before it increments m_iBatteryRequest and goes on to the battery and weather work. If m_lblTime is null, probably because a layout has no time label or it has not been bound yet, the exception comes before that work, so weather and battery updates never happen.

I'm guarding only the two time writes with a null check and leaving the rest of the flow as it is. The alternative is to return early when the label is missing, but that would also skip weather and battery, which don't depend on the label. Other uses of m_lblTime in the file still need a look for the same problem. A test should resume and tick the component with no time label and check that nothing throws, that WeatherPolling still runs and that m_iBatteryRequest still advances.